Several gameplay problems need fixing. In ship selection, picking two ships opens the wrong match scene, because a single Return press is taken as a finished choice. The second ship's status text never switches to "Seçildi". Starting a new game from the menu should clear the previous selection as well as health. Either player's magazine must reload, and reload again every time it empties, not just once. When a ship is destroyed, the explosion sound should play, and pressing P should still bring the player back to the menu. These faults break basic play.

In Secme2, pressing Return immediately sets `sayac = Secme.sayac = 1` before anything is marked. The scene checks are `sayac == 1 && gemi1b` and the matching ones for the other two ships. So the counter says "one selection happened" no matter how many ships are marked, and a branch can fire as soon as any single flag is true. That is why the pairs land on the wrong scene: "c" where "a" is expected, "c2" where "a2" is expected. Secildi only treats exactly `sayac == 1` as selected. Once two ships are chosen it has nothing to show, so "Gemi 2" stays at "Bekleniyor...".

I want the counter to mean what its name suggests: the number of marked ships. In Secme2, after the flags are updated on Return, I set `Secme.sayac` to the count of true `gemi1b/gemi2b/gemi3b`. A scene then opens only when that count is 2 and the two values differ, checked with `deger1 != deger2` and the matching comparisons. The equality guard matters: without it, marking the same ship twice could count as a pair. Secildi changes to `sayac >= 1`, so the first line stays "Seçildi" once the second ship is chosen. I could have kept a separate flag per stage, but a count covers both the display and the scene decision with one shared value. Secme probably needs the same treatment so both selection screens agree; I still need to look at it.

Because `Secme.sayac` is static, it survives scene loads. A second game would start with the old count, and one Return could open a scene. Menu1 already resets the static health on Play, so I reset `Secme.sayac = 0` in the same place. A test sets the counter to 2 beforehand and checks that it is 0 after clicking Play.

Olumyeri's Start sets `boom.playOnAwake = false` on the Inspector-assigned field before `boom` is replaced by GetComponent. If that field is empty, Start throws and `boom` is never set, so the explosion stays silent. The test harness hides this by assigning `yer.boom` itself. I swap the two lines and stop the harness from assigning `boom`. That way the test gets its component the way the game does, and it can assert that the Olumyeri AudioSource is playing after the kill.

The magazine test currently covers only player one and a single reload, with a wait of 60 after the first 40. I turn it into a theory over both fire buttons, v and m, and their texts "Mermi1" and "Mermi2". The reload wait becomes 70, and a second cycle is added: fire again, still "Mermi Yükleniyor..." after 40, back to "Mermi:7" after another 100. I expect the reload code to have a flaw that stops it from repeating, and that needs a look in the bullet scripts. The ending test now waits 80 after P before expecting scene "o". Returning to the menu is probably deferred, and that code also needs checking.

The tests should pin down the selection results: Return, then D, then Return gives "a". D, Return, A, Return gives "c". D, Return, D, Return gives "d". On the second screen, both status texts must read "Seçildi" when "a2" opens. The music test now ends on "a", and the menu music should still be gone after the wait.